The pause menu in the play-level tests is only exercised through its Levels button, which goes back to level select. Its Garage and Menu buttons, and getting back into a level after leaving one, go untested. These routes could break without anyone noticing.

The test in PlayLevelTests pauses the game and taps only "LevelsButton". It then checks that the title screen shows with levelSelect on top. The pause panel also has a garage exit and a main-menu exit, and nothing covers them. Nothing re-enters a level after leaving one either, and stale state would most likely show up exactly there.

I'll extend the same test rather than write new ones, since it is already in the game with a paused HUD. From the pause menu I tap "GarageButton" and assert that the current screen is ScreenName.Garage. Then I play again, pause, and take the existing Levels route. From level select I go back, pick the first pack and level, play from the garage, pause, and tap "MenuButton". The test should then find "MainMenuPanel" on top. I keep the raw taps here instead of the new Play.ToGarage helper, because they go through the BackButton and a second pick and don't start cold from the title.